The Z80 emulator class makes every register and state flag public, even though most of them are only used internally. Other classes can read or overwrite CPU state they have no business touching. Only the state that other parts of the emulator actually need should remain accessible from outside.

Right now the CPU class declares all of its registers as public fields: A, F, B and C, the pairs DE, HL, IX, IY, SP and PC, the alternate set AF', BC', DE' and HL', plus I, R, IM, IFF1, IFF2 and halted. That exposes the whole machine state to any caller. It hides which fields other code truly relies on, probably things like snapshot loading or the debugger touching A, B, C, DE, HL, IX, PC, AF' and IFF2. I want to keep exactly those public and make F, IY, SP, BC', DE', HL', I, R, IM, IFF1 and halted private. The screen class is getting the same tightening, with DrawScreen becoming private.

I am narrowing access on the existing fields rather than adding properties or accessors. That keeps the register-heavy opcode code untouched and fast. The risk is a reference from outside the class that I haven't accounted for, such as a snapshot loader that sets SP, IM or I. So I still need to search the project for every external use of each field I make private, and the build itself is the check. The fields' types and meanings stay the same, so emulation behaviour should not change. A test should confirm that loading a snapshot and running frames gives the same results as before.